Sloped rectangular ducts sometimes export with the wrong section size: the height comes out equal to the width. This happens when the duct's horizontal section edge is the one that matches the second remaining distance and the other edge is sloped. A sloped edge currently contributes nothing, so the height stays at the horizontal edge's length. In that case the height should come from the other section edge. Level ducts and risers must keep the width and height they get today, so the exported dimensions match the real section.

In the branch for two remaining distances, the code first sets `heigt` from `itemList1[0]`, the pair whose distance matches `distances[1]`. It then passes `itemList1[0]` and `listItems[0]` through `GetWidthHeigt`. Going by its summary, a vertical segment there sets the height, a horizontal one sets the width, and a sloped one changes nothing. In a sloped duct, the section edge that would be vertical is tilted. If `itemList1[0]` is the horizontal edge and `listItems[0]` is the sloped one, width and the provisional height both come from the same horizontal edge, and the sloped call leaves them alone. The result is height equal to width.

My fix is to let a horizontal edge also set the height from the other section edge. `GetWidthHeigt` gains a second `PointsPair`, and each call passes its partner. I prefer this to adding a sloped-segment rule, which would need its own orientation test, because the horizontal edge reliably identifies the width, so its counterpart must be the height.

I checked the other cases. With a vertical and a horizontal edge, in either order, the result is unchanged. For a riser both edges are horizontal, so the calls alternate, and the final width is `listItems[0]` and the height is `itemList1[0]`, the same as before. If `itemList1[0]` is sloped and `listItems[0]` is horizontal, the result was already correct and stays so. The summary and the inline comment need updating to match. A test should cover a sloped rectangular duct in both edge orders, plus a riser and a level duct as regression checks.